Scalar output parameters of stored procedures are currently sent with their initial value. When a procedure never assigns one, the call reads back that initial value instead of DBNull. Output parameters should act as pure outputs, so an unset value reads back as DBNull.

Right now, `Invoke` builds a SqlParameter for each `ParScalarOut` from `psValue`, or DBNull when it is null, and sets `ParameterDirection.InputOutput`. The parameter is kept so its value can be read after the call. Because the direction is InputOutput, SqlClient sends the initial value to the server. A procedure that never sets the parameter therefore hands that value back, so the caller cannot tell "left unset" apart from "set to the initial value". The fix is to use `ParameterDirection.Output`. SqlClient then sends no value, and an unassigned output reads back DBNull.

I still pass `psValue` to the constructor, because it fixes the parameter's type, and strings still get `Size = -1` so long values are not truncated. The doc comment on `Invoke` needs rewording to say that the value only sets the type and that outputs start as DBNull. Any docs or callers that treat the value as an input probably need a look too.

Tests should pin down two cases. An unassigned output must read DBNull. An assigned output, including a long string, must read back the value the procedure wrote.